The main menu in our test host has no debug scene list. The real game's menu has one: a button for each scene in the build that loads that scene when clicked. Without it, tests cannot check that the list shows the build's scenes in order, or that clicking a cooked challenge scene loads the scene and gets that challenge's metadata running. The host menu should include this list, with a test covering it.

The host's menu builder already creates the challenges panel, the options and the credits from the canvas. It creates nothing for the debug scene list. I'll add a small builder next to it. It makes a "SceneList" object with a "Content" child and a LabeledButton template that has a Text label. It adds a SceneListUI and wires its m_ItemTemplate and m_ScenesConfig through StandIn.Set, with the config loaded from Resources at "Singletons/SceneLoaderConfig". It returns the list, and the menu builder calls it right after credits. I'm putting it in a separate MenuExtras class rather than making Menu bigger. It uses the shared Menu.UI helpers.

The test boots, finds the SceneListUI and asserts the button labels in order: Splash, Loader, MainMenu, FirstDelivery_Cooked, Collector_Cooked, Sandbox_Cooked. Those have to match whatever the config lists, so that part probably needs a look. It then clicks Collector_Cooked and steps until the session is an IntroSession or a TutorialSession, since either one can follow a load. It checks the active scene path and that the ChallengeManager's m_Metadata is the same object as Resources "Challenges/Collector". That last check pins down that the right challenge is live, not just that the scene loaded.